The main menu as the headless test host builds it has no working PVP screen. PVPController is present, but none of its panels, labels, buttons, slot arrays or medal reward table exist, so opening PVP from the menu fails. That leaves entry at rank 4, team-name registration, formation picking, fighting a rival, ticket refresh, ranking pages and medal claims untestable. The host should build the PVP screen the way the real scene has it: its buttons clickable through NGUI, its windows hidden until the game shows them, and its reward tiers filled in. The dungeon info popup's arrays also need their sizes.

Today the main menu builder in SceneTable sets up the dungeon selection screen. It fills its reward list and sizes its sprite, circle, helper and reward arrays through Engine.ArrayLengths, and that is where the menu ends. PVPController is found in the scene but nothing is wired into it. Every reference it expects from the inspector is null: panel, inputPanel, winPanel, notEnoughPanel, confirmRefreshPanel, conPanel, teamName, infoText, claimButton, promptRefreshButton, the three navigation UIButtons, unitButtons and rewards. The slot and ranking arrays have no declared length either. Any PVP flow fails the first time the controller touches one of them. DungeonInfoPopup has the same gap for its tweeners and texts.

I will do it the same way as the dungeon block. Array lengths: four for the formation slots on each side (units, circles, enemyUnits, enemyCircles), three for rankItems, and the reward count for the four reward arrays. The medal table goes in as PlayerReward rows with requirements of 10, 50, 175, 400, 725 and 1500. The tiers are sapphires, chests, and Anthara as the PVP hero reward under ZenvonixConstants.HERO_REWARD_PVP. The reward array lengths are derived from pvp.rewards.Length so they cannot drift from the table.

Unit buttons are one SelectUnitPVPItem per unit the player can field. That means every UnitDictionary entry whose category is below UNIT_CATEGORY_HERO, plus the heroes listed in DATA_HERO, each given its unitID. The three navigation buttons come from the existing Button helper, keyed by PVPController.Page: Front, Reward and Ranking. They also get a UIButton added, because the controller's battleButton, rewardButton and rankingButton fields hold UIButtons. The team name label starts as "Tap here", and the input panel gets its PVPConfirmTeamButton.

For the panel buttons I could have tests call PromptName, ShowFormation, DoBattle, Claim and the rest directly on the controller. I prefer to bind each one as a UIButton child with an EventDelegate in onClick, named after its method and placed under the panel that shows it. Tests can then find the button by name, check UICamera.CanClick, and send OnClick. A button on a hidden panel then really cannot be pressed, and that is what the game does. The win panel's HideWindow goes through SendMessage rather than a direct delegate, probably because it isn't reachable as a plain public method; I should confirm that. claimButton and promptRefreshButton are taken from those same bound children, "Claim" and "ShowConfirmRefresh", so the controller toggles the objects the player actually presses.

All six windows start inactive, conPanel included, assigned in the same pass. The controller decides what to show, and in particular the locked panel stays up below rank 4. I should check that lockedPanel is provided somewhere, since the tests read it. I also need to check that Child<UIButton> gives the buttons whatever CanClick requires, probably a collider. I have to confirm that Find("Claim") and Find("ShowConfirmRefresh") resolve under the panel's transform, given that the binding loop created them there.

Tests should pin down the following. Entry at rank 3 shows only the locked panel and creates no user. At rank 4 a new player types a team and lands on the front page, showing the name, 0 points, rank 4, 5 / 5 tickets and their rank. Alone on the server, the player meets their own team. Closing and reopening works, and a fresh log-in skips the name prompt. Further tests should cover formations being saved, battle results sent at the next log-in, ticket refresh, ranking paging and medal claims. Engine.Errors must stay empty throughout.